Across the e-commerce integration monitor services, several identifiers carry misspellings: "paramentro" where "parametro" is meant, and "Entegue" where "Entregue" is meant. This appears in local variables, private fields and an interface parameter name. The names should be spelled correctly everywhere so the code is easier to read and search, with no change in behavior.

In this service, the methods that load the cancelled and invoiced MU order statuses store the result of `_parametrizacaoService.ObterParametrizacao` in locals named `paramentroStatusPedidoCancelado` and `paramentroStatusPedidoFaturado`. Each is null-checked and then assigned to `_statusPedidoCanceladoMU` or `_statusPedidoFaturadoMU`. The same misspelling appears as the parameter `nomeInternoParamentro` of `ObterParametrizacao`, both on the interface and on its implementation. A sibling service has a private field `_statusPedidoEntegue`. None of this is a bug, but the misspellings make searching for "parametro" or "Entregue" miss these spots.

I am doing a plain rename, renaming each local in every place it is used. The alternative of leaving the locals and fixing only the public parameter would leave the inconsistency in place. The interface and the implementation should have the same parameter name, although C# does not require it for callers using named arguments to keep compiling. I should still check whether any caller passes `nomeInternoParamentro:` by name. The other files that change alongside this one probably need a scan for further occurrences of the misspellings. No behavior changes, so existing tests only need to keep passing. A compile-time check is enough.